When a user picks a CV to upload and the network is unavailable, the upload failure escapes and the app crashes. The failed send should leave the user on the file list so they can retry or back out.

In the file picker's OK handler, a WebClient calls UploadFile with the "addcv" request. Nothing catches a WebException, so a dropped connection or an unreachable server throws straight out of the dialog callback. The client is also never disposed. I'll wrap only the upload call: on WebException I return quietly, which leaves the file list in place, and a finally disposes the client. I'd rather not widen the try around the response handling. The existing empty-response return already covers that path, and a broad catch there would hide real bugs. While in this code, I'm also guarding fill: ListFiles can probably return null for unreadable folders, so I fall back to an empty array. The extension check used IndexOf on a concatenated string, so ".DOC" matched inside ".DOCX" and substrings like ".D" passed. Appending a trailing dot to both sides makes the match exact.

The test puts cv.pdf in a fake sdcard and signs in. It taps through to the file, stops the server, confirms with OK, and asserts the screen still shows FileList.